When the clock uses a 12-hour AM/PM format, choosing an event from the events list fills the hour box with the raw 24-hour value and leaves the AM/PM choice as it was. Afternoon events therefore show the wrong hour or half of the day, or fail to load. Also, setting the time elsewhere in the form can flip the AM/PM choice unexpectedly. Loading and setting times should keep hour and AM/PM correct.

When an item in lbEvents is selected, the handler copies LastChangePoint.Time.Hour straight into udHours. That works when FormInitial.theAMstring is empty, meaning 24-hour mode. In AM/PM mode the hour box probably only accepts 1–12, so an hour of 13 or more is wrong or out of range, and rbAM/rbPM are never touched. I keep the 24-hour path as it is. For 12-hour mode I map hour 0 to 12 AM and 12 to 12 PM, using hour % 12 with 0 becoming 12, and then check rbPM when the hour is 12 or more and rbAM otherwise. The radio button is set after the value so that any hour-change logic cannot undo it.

The other place that sets udHours.Value runs after AM/PM has already been decided. The hour-change handler probably compares against LastHourValue to detect wrap-around and toggle AM/PM. So I set LastHourValue to -1 before assigning the hour, which means there is no prior value, and then store the new value afterward. Tests should cover loading events at 00:xx, 12:xx, 13:xx and 11:xx in both modes.